In the text-to-audio history panel, searching while a history page is still loading gives wrong results. The search is ignored if a load is already running. Worse, when the earlier load finishes, its results from the old filter get added to the freshly cleared list, mixed in with or in place of the real search results. A new search should always run at once and show only results for its own filter text.

Right now ExecuteSearchCommand resets historyCurrentPage to 1, sets hasMore to true, clears HistoryItems and calls LoadHistoryData(true, RecordFilterText). LoadHistoryData bails out when IsLoading is true, so a search started during a scroll-triggered load clears the list but loads nothing. Even when it does run, nothing links an in-flight await of AITextToAudioProcess.GetMultipleHistoryResult to the search that started it. A response that comes back late is filtered and appended to the new list, and its finally block clears IsLoading while the newer request may still be pending.

I'll add a searchVersion counter that each search bumps. Each load takes a snapshot of it, and right after the await it returns if the snapshot is stale, before it touches HistoryItems or the paging state. The search also forces IsLoading to false so the new load isn't blocked. The finally block resets IsLoading only when the version still matches, so a stale load can't unlock loading under the newer one. I prefer this to cancelling the service call because it needs no change to how GetMultipleHistoryResult works. Still to check: ResetData probably has the same race and may need to bump the version too. A test should start a load, trigger a search before it completes, then let the old call resolve and assert that only the new filter's items appear and that IsLoading follows the newer request.